The direct debit screen asks the payment service for every payment method on the account, when it should only show methods that can be used online. The telemetry that fires after a direct debit method is added should also use the customer and financial-account terms its own comment describes, without changing the values that are reported.

Today `GetPaymentMethods` in this view model sends a `GetPaymentMethodsRequest` with `ListType = PaymentMethodsListType.All`. That returns everything, including methods that do not belong on this screen. I will add an online-only list type to both the model enum, as value 7, and the API DTO enum, and request that type here. The new member sits at the end of the DTO enum with an implicit value. I still need to check how the DTO and model enums are mapped, and whether the backend understands the new list type.

For telemetry, the comment already says individual accounts are reported against the customer and everything else against the financial account. The code, however, tests `Personal` and picks `User` or `Company`. I will add alias members instead of renaming: `Individual = Personal`, `Customer = User` and `FinancialAccount = Company`. This keeps the underlying values, so recorded analytics and existing callers stay the same. The cost is that any switch listing both an old name and its alias would now have duplicate case labels. Those are probably rare, but worth a search. Tests should pin down two things. The request must carry the online list type. An individual account must report `Customer`, equal to `User`, and a business account must report `FinancialAccount`, equal to `Company`.